The web service code that copies caller-supplied UDF definitions into the library's Valraria.Data objects contains empty for-loops. They walk the Items array of a definition, and of an MxTable field, and do nothing in the body. The same dead pattern repeats across the key-field and plain-definition branches and across several conversion methods. It suggests that Items are being copied when they are not, and that misleads anyone reading or fixing the conversion. Clear the dead loops out so the code shows what is actually transferred, with the service's observable behaviour unchanged.

In this method, the conversion from the web-service UdfDefinition (or KeyFieldDefinition) into a Valraria.Data definition copies UserClass, UserInt, Inactive, InInactiveFolder, Mandatory and the rest one by one. Between UserInt and Inactive sits a for-loop over pUdfDefinition.Items. Its condition guards against a null array, and its body is empty. The same shape appears inside the MxTable branch, right before the Tag is carried over, and it repeats for both the KeyFieldDefinition cast path and the plain UdfDefinition path. So there are four loops here, and none of them does anything.

The loops evaluate only a null check, a Length read and an increment, and no loop body uses the index. Removing them therefore cannot change what ends up on pUdfDefinitionTemp. The only side effect of the condition is reading Items and Field. Any exception that read could raise would already be raised by the casts and the Tag access around it, which use the same expressions, so nothing that currently throws stops throwing. I considered the other possible fix the code points to: filling in the body so Items or table options really get copied. That would change the service's behaviour. Comments elsewhere say table options come back from the library in a copy-back step rather than being sent in. So I am keeping this purely a cleanup and not guessing at intended semantics.

The same empty loops exist in the sibling partial-class files of ValrariaWebServiceData. One of them declares a shared `int i` that exists only for those loops, and that declaration becomes unused and should go too. Some copies carry comments describing the null-skip behaviour of the loop. Those comments only describe the loop, so they go along with it. I will search the rest of the project for the same pattern so that no copy is left behind. Each surviving branch still needs to keep its Tag assignment and flag copies in place.

For tests, I want a conversion with Items null and with Items populated, on both a plain and a key-field definition and on an MxTable field. Each should produce the same target object as before: the same flags, the same Tag, and no Items carried over. That pins down that this cleanup alters nothing observable.